The offer popup's behaviour at the low end of a transfer negotiation has no test coverage. It needs pinning down: lowering an offer should stop at a fifth of the player's valuation, rounded the same way fees are everywhere else. Submitting an offer that is too low should not simply fail. The selling club should answer with a take-it-or-leave-it figure that the user can only accept or walk away from. Walking away should close the popup, record no accepted bid, and leave that club refusing further approaches for the player.

The existing tests in this class cover approaches being blocked, such as the board blocking offers. Nothing exercises the make-offer popup once the user drives the price down. Going by what I need to assert, the popup should clamp decreases at a floor of 20% of the valuation. That floor probably passes through Utils.RoundToSignificantFigure and then TransfersMakeOfferPopUp.RoundTransferFee. An offer below what the club will take should turn into an ultimatum of GetMinFeeThatTheClubWillAccept times 1.25, rounded by RoundTransferFee. In that state the accept button reads Accept and the increase button is hidden. I will write one end-to-end test rather than change production code, and if the expectations fail, that will show where the popup differs.

The target player has to be chosen so that nothing else gets in the way. It must belong to another club, not be on loan, not be a star player, and be attracted to my club. Its valuation must be positive and less than half the remaining transfer budget, and its club must have a commercial manager, which I expect the negotiation needs. I start a career and advance to the summer window start date so that offers are allowed at all. I press DecreaseOffer 50 times, which should be more than enough to reach the floor from any starting point, so the test doesn't depend on the step size. After OnAccept I run a frame before checking the ultimatum state. After OnBack I run enough frames for the popup to close.

The test should then check three things. The popup is inactive. TransferMarket.HasHadBidAccepted is false for the target. A second Approach returns the NotAcceptingOffersForPlayerNow warning and does not reopen the popup. That last check is what proves that refusing an ultimatum has a lasting effect.